TDMS property values reach consumers as whichever numeric type the file stored, so code such as the waveform time-axis reader has to accept every integer width and single-precision floats. Properties should arrive as one consistent, widened set of numeric types, and the time-axis reader should rely on that.

Today `TryGetFiniteNumber` in `TdmsWaveformTimeAxis` takes the raw property value and accepts a double, a float, or any of the eight integer CLR types, converting the integers with `Convert.ToDouble` under the invariant culture. Anything else, such as Booleans and text, falls to the default branch. That long type list exists because the properties dictionary has no fixed numeric shape. Each consumer ends up repeating the same widening, and a consumer that forgets a type quietly ignores a valid increment or offset.

I plan to make the metadata converter the one place that widens values: floating-point values become double, signed integers become long, and unsigned integers become ulong. The time-axis reader then only needs the double case and the `long or ulong` case, and the doc comment should say it depends on the converter's output. This keeps the rule in one place instead of adding more cases at each consumer. The converter change needs its own careful check. Values from a single float must still become finite doubles. Booleans must not turn into integers, because the reader has to keep rejecting them. Tests should check that float, int16, uint8 and similar properties reach the dictionary as double, long or ulong. They should also check that the waveform increment is still read correctly when the file stores it in one of those narrower types.